The node.exe download in the PasAR installer subscribes two separate handlers to DownloadProgressChanged. One updates the progress message and the other resets the stall timer. This is redundant and easy to get out of sync. The download should use a single progress handler with unchanged behaviour, so the code stays readable.

Right now the block inside the DownloadClient using statement attaches a delegate to DownloadProgressChanged that calls report with the "Preparando PasAR…" percentage text. Further down, after the comment about Timeout and ReadWriteTimeout not applying to async requests, it attaches a second anonymous delegate that only sets last to Environment.TickCount. Both handlers fire on every progress event, but the watchdog logic is split from the reporting logic. The first handler is also registered before last is even declared.

I'll declare last first, then register one handler that refreshes last and then calls report when report is non-null. Refreshing the timestamp before reporting means a slow or throwing report callback doesn't leave the stall timer stale. The WaitAny loop, the 180000 ms threshold and the CancelAsync call stay as they are. A test should check that the message still carries the percentage, and that cancellation still happens only after 180000 ms without progress events.